Three small painter annoyances need fixing. Pressing P while typing in a text field applies the paint preview instead of just typing the letter. Picking "Reset to stock" or "Original colour" leaves the previously armed preset still counted as the last armed brush. And a presets file that has saved finishes but no combos still gets the example finish added next to them, cluttering the list. Saved finishes should stand on their own.

The P shortcut in the update path checks only that the painter is showing and a brush is armed, then marks the preview as applied. It never checks whether an IMGUI control owns the keyboard, so typing a name with a "p" in it triggers painting. I'm adding a condition that GUIUtility.keyboardControl is 0. That is the cheapest test available here. The other painter files use a TypingInMenu helper, and whether that helper fits this file still needs a look.

Both the "Reset to stock" branch, which sets brushKind 6, and the "Original colour" button, which calls Arm(7, ...), leave lastArm pointing at whatever was armed before. Anything that reads lastArm to highlight or re-arm a preset then refers to a brush that is no longer active. Clearing lastArm right after those assignments matches what the sibling files do for reset. Those files also reset brIconTint to white. The colour button here already does that, so only lastArm needs clearing.

On load, AddDefaultCombos runs as soon as the combo nodes are read, before any REDUX_PRESET finishes reach userFinish. If that path adds an example finish when none exist, which is probably keyed on userFinish being empty, it always fires. I'll move the call after the preset loop and leave it before AddDefaultFinish. The test should write a file holding only a finish preset, then assert that the default finish label is not shown and that the default combo still is.